Creatures that carry weapons are supposed to hold and use them exactly as the player does. That covers the aim angles for a bow, a musket and a pistol, the sword blow sampled from the same cue, and the weapon sitting in the fist. Today the self-test does not pin most of this down. Creature posing could drift from the player's rig, or a clip could move the arm and leave the gun or its shot behind, and nothing would fail. I want self-checks that catch each of these gaps, so a creature's weapon never quietly diverges from the player's.

The existing held-weapon checks here cover behaviour: standing off with a bow or musket, reloading, and the off hand reaching for the grip. They do not prove that the numbers a creature is posed with are the player's own. I want one check per claim, each measuring the creature side against the player-side function that produces the same thing. I don't want to compare against hand-typed angles, so retuning the player's shooting pose or blade keeps the checks passing, while any divergence fails them. Every check builds on the same fixture, `HangingArmCreature(2f)` with its `MobArms.WeaponGrip`, and all but the first also take its `CreatureHold.MeasureBody`.

The first check covers aim. `ShootingPose.Aim(held, pistol, pitch, recoil)` is what the player's rig lifts its arm to. For a bow, a musket and a musket held as a pistol, at pitches -0.4, 0 and 0.5 and recoil 0 and 0.6, the creature's `PoseLimb` for the weapon arm must give `ArmRight` as its swing. It must also give `ArmYawRight` times `CreatureHold.WeaponSide` as its yaw, because the turn mirrors to whichever side the creature holds on. On failure the message prints both sets of angles so the mismatch reads directly.

The second check covers the blow. I build an `EntityManager.PlayerBlade` from `SwingContact.LegacyCue` on a still body and sample it at progress 0.1, 0.3 and so on up to 0.9, for both sweeps and the stab. `CreatureHold.FightingOf`, with the blow unfolded because the weapon is held in both hands, must match A, Yw, Pitch and Roll. The drawn weapon's long axis must point where `SwingContact.BladeWorld(Folded(player))` points, within 0.001.

The third check guards against a failure that simple direction matching misses: a sword waved flat rather than rolled into the cut. I compare the model's X axis, the flat, between the left and right sweep at mid-swing and require at least 0.5 rad between them. Over the blade window from `SwingContact.KeyTimes`, a sweep must also carry the blade at least 0.5 across the body in Z, so the arm cannot sweep while the weapon stays put.

The last two checks cover placement. For each weapon the mob bench can hand out (bow, musket and spear), the point a handle's length up the model, taken from `CharacterRig.GripOffset` and divided back by unit and item scale, must land within 0.01 voxels of `WeaponHand`. At rest the weapon must tip downward. A spear's `MuzzleWorld` must sit ahead of the fist along its axis. Under an arm clip stepped through weights 0, 0.25 and so on up to 1, the gun's grip must stay in the clipped arm's hand as `LimbMatrixFor` draws it, and the shot must leave from the barrel as drawn. I also require the hand and the shot to have moved at least 0.1 by the end; a clip that moves nothing would let the check pass vacuously.

`ItemDefinition` needs a `Belnozo.Items` import. The helpers `ShooterFrame`, `ArmClip` and `Near` are probably already shared by the other partial files, but their signatures need a look, in particular the pistol parameter on `ShooterFrame`. These methods are private and unreferenced here, so they still have to be added to wherever the self-test list calls its checks.